The daily dungeon window for a chosen weekday shows nothing. Its methods only store what callers pass in, and it never loads a layout. When a player picks a day from the weekly list, they should see that day's background and weekday name, the difficulty, whether the dungeon is cleared, whether a reward is waiting, how many resets they have used, and the weekdays of the running event. Players need this to decide whether to enter, reset or collect. The weekly select window is being filled in alongside it and opens this window.

Right now `DailyDungeon_Main_Dlg` is a shell. It has no `InitializeComponent` or `SetComponent`, so it loads no layout. `SetBG` is empty. `SetBasicData` copies its `sbyte` and `bool` into private fields that nothing reads. `IsRewardCheck(bool)` stores its argument in `m_IsRewardCheck` and returns `m_RewardCheck`. Nothing ever assigns `m_RewardCheck`, so the method always returns false and has no visible effect. The cause of the empty window is simple: the class never binds controls and never asks `DailyDungeonManager` for anything.

I'll write it like the other dialogs being filled in now, such as the select, bounty and exploration windows. `InitializeComponent` loads "DailyDungeon/DLG_DailyDungeon_Main" under `G_ID.DAILY_DUNGEON_MAIN_DLG`. `SetComponent` looks up DT_BG, LB_Day, LB_Diff, LB_ResetCount, LB_EventWeek, CB_Clear and CB_Reward, then centres the form. The two checkboxes only report state, so I'll disable them so the player can't toggle them.

I could keep the stored fields and draw from them later. Instead, the window will read its state from the manager when asked. The select dialog's click handler already calls `SetDayOfWeek` on the manager before calling `SetBG` and `SetBasicData`. So the manager is the single source of the chosen day, and the window needs no copy that could drift out of sync.

`SetBG` takes the day from `GetDayOfWeek` and builds the texture key "Win_BG_DailyDungeon" plus the day. It names the day by casting to `DayOfWeek`, and leaves the label empty when the day is negative. `SetBasicData` fetches the `DAILYDUNGEON_INFO` for that day and does the following:
- It shows the event weekdays through `NrTable_BurnningEvent_Manager.EventWeek` on the mask it is given.
- It shows the difficulty, or an empty string when the info is null.
- It shows the manager's reset count.
- It ticks Clear when `m_i32IsClear` is non-zero.
- It ticks Reward only when `m_i8IsReward` equals 1.

Those checks match how the select list reads the same fields, so the two windows agree. The `bool` parameter has no meaning today; the select dialog passes false. I'll keep it in the signature so callers still compile and note that it is unused.

`IsRewardCheck` changes from returning a bool to returning nothing, and now sets the Reward checkbox. The old return value was always false, so no caller could have relied on it. Still, any call site that uses the return value will stop compiling, and I need to search the project for those. I also need to confirm that `G_ID.DAILY_DUNGEON_MAIN_DLG` exists and that the layout file has these control names. Otherwise `GetControl` returns null, and `SetEnabled` in `SetComponent` throws. The unused usings can go, since only `System` and `UnityForms` are needed.

A test should open the window for a day whose info exists and check the day name, difficulty, reset count and both checkboxes. It should repeat this with a reward flag other than 1, which must leave Reward unticked. With no info for the day, difficulty should be empty and both boxes unticked. With a negative day, the day label should be empty. Two more checks: calling `IsRewardCheck` directly should toggle the Reward box, and picking another row in the select window should refresh this window for that day.